The goal-editing popup works, but its code is harder to read than it needs to be. The per-player record built while filling the list has a long, confusing name that suggests a "needs registering" flag rather than the player entry it actually is. A few spots also keep temporary variables or casts that add nothing. I'd like this code tidied so it reads plainly, without changing how the popup behaves. Goal counts, chips, the add/remove limits and the scroll position must all stay as they are today.

When the popup builds its list, it makes one ObjetoGoleadorData per Jogador. It copies id, nome and posicaoString, and sets estaNaSelecao if the id appears in listaEscalados. It counts gols by walking listaGoleadores, and for each matching goal it either updates an existing chip's text in _myListaSelecionados or creates one through _MyCriaJogadorSelecionado. It then sets podeMaisGols from _myGols < _myMaxGols and podeMenosGols from gols > 0, and adds the record to _myListaJogadores. The local is called necessarioCadastrarJogadorSelecionado. That name reads like "it is necessary to register the selected player", which is misleading: it is simply the new player entry. It also appears seventeen times, which makes every line long.

I'll rename it to novoJogador. It is a local, so the rename is confined to that block. The comments about a player listed twice getting one chip showing "2", and about podeMaisGols applying to the team total, remain accurate and stay where they are.

Three smaller spots have the same kind of noise. In the removal path, when a player's gols drops to zero or below, the code copies _gs into _toDestroy, removes it from _myListaSelecionados, destroys its gameObject and breaks. The copy is just another name for the same reference, so I'll use _gs directly. The break has to stay: the foreach is over _myListaSelecionados, which has just been modified, and the existing comment says the loop is stopped for that reason. In the reload at the end, the code stores targetScroller.NormalizedScrollPosition in aux only to pass it straight to ReloadData. Passing the property inline is evaluated before ReloadData runs, so the position is captured at the same moment and the list still doesn't jump to the top. In _MyCriaJogadorSelecionado, Instantiate(prefabSelecionado) is followed by "as ObjetoGoleadorView". If prefabSelecionado is declared as ObjetoGoleadorView, the generic Instantiate already returns that type and the cast is redundant. I need to check the field's declared type before dropping the cast. If it were a plain Object or GameObject, removing the cast would fail to compile or change the type.

I considered going further, for example pulling the inner chip-lookup loop into a helper or changing how gols are accumulated. I'm not doing that here. The goal is readability with no behavioral risk, and restructuring the loops would mean re-verifying the duplicate-goleador and chip-creation logic. Renaming and removing aliases is mechanical and easy to review.

Edge cases are really about confirming nothing shifts. A player with no goals still gets gols 0, podeMenosGols false, and no chip. A player listed twice in listaGoleadores still gets gols 2 and one chip whose text is updated, not two chips. When _myGols equals _myMaxGols, podeMaisGols is false for every player alike. Dropping the last goal for a player still removes and destroys exactly that chip. Nothing outside this file should depend on the local names I'm touching. The related cleanups elsewhere in the project, such as named arguments, unused usings and comparisons to true, are independent and don't need to be coordinated with this file.

A test should pin down the observable behavior. Populate the popup with a roster where one player appears twice among goleadores and another not at all, and check gols values, chip count and chip text. Check that podeMaisGols is the same across all entries on each side of the limit. Reduce a player to zero goals and confirm the chip disappears. Reload the list at a non-zero scroll position and confirm the position is kept.